The laser-beam call sites no longer agree on the shared beam helpers' parameters. The siege beam passes differently named options than the medium laser, and its fallback beam light omits the brightness level. The siege beam should use the helpers' common parameter names and an explicit full light level, so that the effects code builds again and every beam reads the same way.

When the shared look is on, the siege beam calls `LaserLook.Beam` with the named arguments `overbrightness: 1f, strength: 1f`. The medium laser calls the same helper with `beamAlpha: 1f, shed: 1f`. The helper's tuning parameters are being settled as `widthScale` and `flareScale`, so both spellings stop binding and need updating. When the shared look is off, the siege beam calls `fx.BeamLights.Add(mz, spot, HaloPacked, BeamLightKind.SiegeBeam)` with no level argument. Elsewhere the level is passed as `shed:` or as a trailing dim factor, as the weld beams do. This call probably needs it too.

I keep every value at 1f, so the siege beam should look exactly as it does now. I pass the level positionally because it is last and follows the kind. I only rename the named arguments in the Beam call and don't reorder them. `ShedHeld`, the streak calls, the muzzle rings and the ground light stay untouched. Other call sites move in step: the medium laser, the weld and repair beams with `BeamLightKind.Weld`, and the `RigPoses.Emitter` calls that now use an out parameter. A check should confirm that the project compiles and that siege-beam width, flare and light level stay the same with the shared look both on and off.